The zoom-limiting control and the spin-button handlers in the settings window have explicit (double) casts on values that are already doubles. Rect's Width, Height, Bottom, Top, Left and Right are doubles, and 0.1 is a double literal. The casts do nothing, and they make readers wonder whether an integer conversion is hiding somewhere. The request is to remove the noise so the arithmetic reads plainly. The zoom ratio checks, the clamping of the new data rectangle, and the 0.1/1 step behaviour of the spinners must not change.

In isRatioHOk and isRatioVOk, the current width and height of Rect are divided by newRect's width and height, with the divisor cast to double. The rectangle-building code casts the height and width differences the same way before halving them, and it also casts each edge sum before the Math.Min/Math.Max clamp against this.Rect. Every operand here is a Rect property or a local declared double, so each cast converts a double to a double. The division is already floating point. That matters for the edge case the comment names: a zero-width newRect gives infinity, the comparison against Ratio is false, and no integer division-by-zero exception can occur. Removing the casts keeps that.

I remove the casts outright rather than reworking the expressions. The minimum-size padding, the clipping to Rect, and the negative-span fallback all stay as they are. The goal is readability only, and any restructuring would risk moving a bound.

The settings window has the same pattern in its up/down handlers. For duGradVisible1–3 the value is stepped by (double)0.1, and 0.1 is already a double literal. I drop those casts too. The other spinners still step by 1.

Behaviour should be bit-identical. A test should pin that down: the ratio checks just below and at Ratio, the zero-width and zero-height newRect returning false, clamping when the padded rect extends past Rect, and a 0.1 step on the gradient spinners.